The scene test helpers hard-code a one-frame wait as 1f / 60, and the game tests repeat that literal. If the engine's frame rate ever changes, these helpers stop advancing exactly one frame and timing-sensitive assertions silently drift. The wait should follow the engine's configured frame rate.

Right now Start, Click and Touch in SceneTest each call Wait(1f / 60) after acting, so the scene runs for what is meant to be one frame. The 60 is a bare literal that copies the engine's rate instead of reading it. Engine.FramesPerSecond already exposes that rate, so I'll divide by it and keep a single source of truth. I considered adding a NextFrame helper on SceneTest. I'm holding off because it would be a new name for what Wait already expresses clearly.

The same literal appears in GameTests, once inside the cash-per-frame sequence and once before the scene-load check, and in OtherTests' camera test, so I'll update those too. The Wait(1f / 30) in GameTests is a deliberate multi-frame wait, and I'll leave it alone. Nearby, OtherTests compares remaningTime against a hard-coded 180. I'll switch that to Timer.Timer in the same spirit.

At the current rate behaviour stays the same. The existing assertions, such as the per-frame cash sequence, should keep passing unchanged. That is the check that the substitution is exact.